The weapon's reload state is stored and exposed under "aiming" names, even though the Korean comments describe it as reloading. This makes PlayerNode's fire check and its reload coroutine read as if they were about aiming. Naming should match what the state actually does, so the firing and reload logic is readable and not misleading.

Right now the WeaponSlot field isAiming is set to true when TriggerReload starts a reload. It is cleared through GearManager.SetAiming(false) after the Reloading coroutine waits. IsAimReady returns that flag only while clipAmmo is above zero. PlayerNode.CanFire then negates it, so a reloading gun cannot fire. Every one of these names points at aiming, while the Korean comments say "재장전 중" (reloading). The logic itself is fine. The names are what mislead.

I'll rename the field to isReloading, SetAiming to SetReloading, and IsAimReady to IsReloading. Behaviour stays the same, including the clipAmmo > 0 guard and the missing index check in IsReloading, which still assumes a valid m_idx. Everything that refers to these names has to follow: the slot initializer, TriggerReload, the comment and call in PlayerNode's Reloading and CanFire, and the SoldierTests assertion. Other callers in the project probably need a search too. The existing test should keep pinning that the flag is false after the reload time and that "Reload end" is logged four times. While I'm in GearManager, I'll also fix the misleading shotgun-hit comment.